In the test scene, the settings panel's Facebook publish-permission button calls the permission grant directly. The real flow shows a dedicated permission page first, and the user grants from there. Because the scene skips that step, tests cannot check that the prompt appears or that granting happens from the right place. The settings button should open a permission page, and the grant button should live on that page.

Separately, building the scene into a fresh data folder should work even when the folder does not exist yet. Prefs and screenshots are written there.

Today SceneBuilder creates one panel per entry in pageNames and wires buttons onto the settings panel, the title and the panels map. The "FBAllowPermission" button sits on settings and calls social.FBAllowPermission straight away. No page exists for a permission prompt, so UIAssistant has nothing to show and the scene diverges from the real flow.

I'll add "FBPermission" to pageNames so a panel for it is built like the others. On settings, a "PublishPermission" button will call ui.ShowPage("FBPermission"). The "FBAllowPermission" button moves onto panels["FBPermission"] and keeps its social.FBAllowPermission handler. Host.Click in the tests matches by name. Moving the button rather than keeping both means a click on "FBAllowPermission" only succeeds once the page is showing. That is exactly the ordering a test should check. I'm not sure yet whether the helper only finds active objects; I need to check that.

Build also sets Application.persistentDataPath to dataPath and then expects to write prefs and screenshots there. The tests use a fresh Guid folder under the temp path, so that folder probably doesn't exist yet. Calling Directory.CreateDirectory(dataPath) before anything writes is the simplest fix, and it is harmless when the folder already exists.

A test should click PublishPermission and then assert that the current page is "FBPermission". It should then click FBAllowPermission and check that the permission is granted. A second test should start from a nonexistent directory and check that the round trip of saving and reloading the profile works.